The geometry test suite checks box union, difference, intersection, contact faces and scaling. It does not check whether two solids intersect or how a solid triangulates. Add coverage for both, so that regressions in these operations are caught in the test run.

The box test in GeometryTests already covers boolean volumes and contact-face detection. It never calls IsIntersecting or TriangulatedSolidOrShell, so both could break without any test noticing. I'm adding two assertions beside the existing ones and reusing the Box helper and the same comparison boxes. Box(2, 4, 3) already gives a nonzero Intersect volume with box, so it should count as intersecting. Box(5, 4, 3) is what the suite uses as the negative case for IsContactFaces, and I expect it not to intersect. I'll check both directions in a single assertion.

For triangulation, a box has six rectangular faces, each split into two triangles, so TriangulatedSolidOrShell should return 12. That assumes the method returns one entry per triangle. I still need to look at its return type to confirm that Count means triangles and not faces or vertices. No production code changes.